Across the management endpoint code, the injected configuration service is called `cs`. The abbreviation is cryptic, so checks like `DomainExists(DNSName, cs)` or `cs.ReloadConfiguration()` only make sense after scrolling up to the parameter list. Please give this parameter a descriptive name everywhere it appears in the endpoint handlers and helpers: DNS records, domains, domain provider links, DNS zones and the client manifest. Handlers should read on their own when reviewed. No route, status code, permission check or response shape may change. This is purely a readability cleanup.

In this file the record routes take the `IAlreLioConfigurationService` as a `[FromServices]` parameter named `cs`. Four handlers do this: the record list, the single record, provider-records and the changes plan. The private helper `DomainExists` takes a parameter with the same name. It loads configuration on every call and matches the domain name case-insensitively against `DNSDomains`. Other endpoint classes use the same short name: the domain list, detail and registration refresh handlers, the provider attach and detach handlers, the DNS zones listing, and the client manifest handler, where it is a concrete `ConfigurationService`. In those handlers `cs` leads into `LoadConfiguration()` and `ReloadConfiguration()`, and sits close to other short names like `ctx` and `authz`.

The problem is readability, not behaviour. In a line like `if (records.Count == 0 && !DomainExists(DNSName, cs))`, the reader has to go back to the lambda signature to learn that `cs` is the configuration source. The 404 rule rests on that fact: an empty record list is only "not found" when the name is missing from configuration. Naming the parameter `configuration` puts that intent in the line itself.

I could rename `cs` to `config`, or name it after the service type. But the client manifest handler already has a local `config` holding the loaded result (`var config = cs.LoadConfiguration()`). Reusing that name for the service would blur the line between the service and the loaded snapshot. `configuration` avoids that clash and reads naturally with both `LoadConfiguration()` and `ReloadConfiguration()`. I will also keep `ctx` and `authz` as they are to keep the change narrow.

Minimal API binding needs a check. Renaming a lambda parameter can change binding when the name matches a route placeholder or a query key. These parameters are service types, marked `[FromServices]` or resolved as registered services, and no route template has a `{configuration}` segment, so resolution should stay the same. The route parameters (`DNSName`, `recordId`, `providerId`) are not renamed, so route binding is not touched. In the `DomainExists` helper and the two not-found branches that call it and discard the result, only the argument name changes. Their current behaviour stays exactly as it is.

The rename has to cover every use inside each handler, or the build fails. That includes the `cs.ReloadConfiguration()` calls inside the `executeAndDescribePayloadAsync` closures in the provider attach and detach handlers, and the `LoadConfiguration()` read-back after attach. The compiler will catch any missed reference within a lambda. Other endpoint files probably use the same abbreviation too, so I will search the project for `IAlreLioConfigurationService cs` and `ConfigurationService cs` and rename them all together for consistency.

No new test is needed for a rename, but the existing endpoint tests must still pass. Those tests should pin down the following behaviour. An unknown domain returns 404 from the record list and from the changes plan. A configured domain with no records returns 200 with an empty array. Name matching ignores case, so "Example.org" finds "example.org". The provider attach response reflects the reloaded configuration. If any of these lack coverage, adding them is cheap and shows that the cleanup leaves the HTTP contract intact.